The parameters of Set_Appserver on the IKNmParhe COM interface are named valueA and valueB, and the class fields that remember them are g_valueA and g_valueB. From the signature alone, callers and maintainers cannot tell which argument is the server:port and which is the service name. The names should state the meaning of each argument. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB and builds the channel with a ServiceWrapper<IKNmParheWCF>. InicializaServer later replays those stored values and then calls ProgramLogin. The generic names come from ServiceWrapper, whose doc comment explains that the endpoint is net.tcp://{valueA}/{valueB}: the first value is server:port and the second is the service name. That meaning sits only in the wrapper's comment, so the interface and the class give no hint of argument order. I will rename the parameters to pStServidor and pStServicio, the fields to g_servidor and g_servicio, and ServiceWrapper's constructor parameters and doc comment to match, so the whole chain uses one vocabulary. While editing Set_Appserver I will also drop the redundant parentheses around the new ServiceWrapper expression.

This is a rename only. Parameter order and the endpoint string stay the same. COM callers bind by position, and the interface method name is unchanged, so existing clients should be unaffected, though the exported type library probably shows the new names. Named-argument callers in .NET, if there are any, would break, so I need to search for them. A test should check that Set_Appserver followed by InicializaServer still reaches net.tcp://server:port/service with the same values as before.